Across the study and branch handlers, the injected IEntityCache<Branch, Guid> is named as if it were a repository (BranchRepository, branchRepository). Readers can easily assume branch reads hit the database and are fresh when they can come from cache. The naming should say it is a cache, with behaviour unchanged.

GetBranch takes an IEntityCache<Branch, Guid> in its constructor. It stores it in a field called BranchRepository and calls FindAsync on it, so a null becomes a failed Result. The comment above that call already warns that a recently changed branch may come from cached data, but the field name says otherwise. GetStudy, GetStudyByDicomId, ChangeBranch, MergeStudies and ValidateMergeStudies have the same mismatch next to real IRepository fields such as Repository and FilesRepository. That makes the cache dependency hard to tell apart from them. The cleanest fix is to rename to BranchCache and branchCache everywhere. Swapping the type for a real repository would change caching behaviour, and that is not what I want.

The rename has to cover fields, constructor parameters, primary-constructor parameters and every call site together, or the build breaks. The constructor parameter names change too. Probably nothing resolves these by name, since injection is by type, but a quick search for named arguments or reflection on branchRepository is worth doing. No logic changes: FindAsync and GetAsync calls and their null handling stay as they are. Existing handler tests should pass unmodified, and that is the check.